The match tests have their own private code for clicking and dragging on the pitch. The console screen now needs to drive those same mouse actions (moving players, passing, shooting). Those actions should be available from the shared test harness so that tests and the console use one definition of a click and a drag.

Right now MatchTests has its own Visible, Click and Drag. Visible samples points on top of the collider's bounds and picks the first one that the camera ray reaches. If none works, it throws "is hidden". Click and Drag set Input.mousePosition and the button and call EngineLoop.Step themselves. The console screen, which is becoming the mouse for move, pass and shoot, cannot step the engine. It runs inside the real-time loop and has to queue one mouse frame per engine frame. So I'll move the geometry into a Mouse class. Mouse.Visible returns null instead of throwing. Mouse.Click and Mouse.Drag return lists of (point, held) frames, and Mouse.Apply sets one frame.

In Harness, a small Run helper applies each frame and steps once. Click and Drag become thin wrappers that keep the "is hidden" exception through a null check. A Drag is still one press, ten lerped moves and a release frame. Before, the release happened at the last lerped point, and now it happens at the target point, which is the same position. The tests switch to Harness.Click and Harness.Drag. Their existing shoot, pass and move assertions should pin down that behaviour is unchanged.